When the fascicolo search form or the viewer form is closed while minimized or maximized, the saved size and position are the minimized or maximized ones. Reopening the form then comes up with odd geometry. These forms should save the normal window bounds instead.

On close, the search form passes this.Width, this.Height and this.Location to rec.SetRecent under "FORM_RICERCA_FASCICOLO". The viewer form does the same under "FORM_VISUALIZZATORE" when bSdk or CallByFascicoli is set. The existing comment admits that a minimized or maximized window stores those bounds as well. For a minimized form this is probably the parked off-screen location with a tiny size. For a maximized form it is the full-screen rectangle, so the next open restores to that instead of the user's own layout.

WinForms already tracks the normal geometry in RestoreBounds. I use Bounds when WindowState is Normal and RestoreBounds otherwise, and pass that rectangle's width, height, X and Y. I keep Bounds in the normal case rather than always using RestoreBounds, because Bounds is the live value then. The comment needs updating to match. Tests should pin down that closing maximized or minimized saves the pre-maximize or pre-minimize rectangle, and that closing normal saves the current one.